The hatch style editor UI declares its IWFES and ITDC properties as auto-implemented properties. That syntax fails to build under the older C# compiler and toolchain that the TierDeveloper web controls still target. The properties should compile there and behave exactly as they do now.

EditorHatchStyleUI exposes IWFES, an IWindowsFormsEditorService, and ITDC, an ITypeDescriptorContext, as auto-implemented properties with public get and set. Every other member of the class already uses explicit private fields such as _foreColor, _backColor and _filling. These two properties are probably the only reason the file needs a compiler that supports auto-properties. I will add private fields _iwfes and _itdc and write the two properties with explicit accessors that read and write those fields. Public names, types and access stay the same, so callers are unaffected.

I could drop the setters or pass the values in through the constructor. That would change the public surface, though, and whatever code sets these properties would have to change too. Keeping plain get and set avoids that. Other files in the project may use the same syntax and still need a look. A test only needs to confirm that values assigned to IWFES and ITDC read back unchanged, including null.